The IZonesEvents event provider, like several sibling providers, is incomplete. Its constructor, init code and Dispose refer to the connection point container, the connection point and the sink-helper list, and Dispose expects a cleanup routine to call, yet none of these exist in the class. Disposing a provider should disconnect every subscribed sink from the COM server and release the connection point, so event wiring does not leak.

Right now the class uses members it never declares. The constructor stores the container in m_ConnectionPointContainer, and the init path asks that container for the connection point. Dispose is documented to run the finalizer's cleanup directly and then tell the garbage collector not to run it again, but no such routine exists. The fix is to declare the three fields (an ArrayList of sink helpers, the ComTypes IConnectionPoint and the IConnectionPointContainer) and to write the cleanup that Dispose calls. I keep the name Finalize because Dispose already calls it. The cleanup takes a lock on the instance. It does nothing if m_ConnectionPoint is null, which covers the case where no subscription ever happened. Otherwise it unadvises each helper's m_dwCookie and releases the connection point through Marshal.ReleaseComObject. During teardown it swallows any exception, because an unadvise that fails against a server that has already gone away should not break Dispose.

The sibling providers, such as ISectionGroupEvents, IModulesEvents and IResourceReasonsEvents, get the same members, each typed to its own sink helper. A test should check that disposing after one or more subscriptions unadvises every cookie and releases the connection point. It should also check that disposing without any subscription runs without error.